When loading collectables fails, the error is only logged. The caller's callback never runs, and the collectables data stays unset. Also, the top win chance climbs far too fast on each award because its increment is based on the wrong value. Both should behave sensibly.

Today the collectables load request logs the error's JSON in its error handler and does nothing else. collectablesData is never filled and the callback is never invoked, so anything waiting on that callback probably stalls. I'll mirror the success path. I'll build collectablesData from the locally cached "colData" PlayerPrefs string, falling back to "{}", then invoke the callback if it is non-null. That way the game still proceeds with the last known data, or with empty data. I still need to check that the success path actually writes "colData" under that key.

Separately, in the award routine the top chance is incremented by Random.Range(topWinChanceInc / 2, topWinChance * 2). The upper bound uses the running chance itself, so it compounds. I'll make it topWinChanceInc, matching the consolation line. A test should show the increment staying within the inc range, and should show the callback firing on a failed load.